Toggling an employee's active flag currently lets an owner switch off their own account or deactivate the last remaining active owner. Delete already refuses both of these. Deactivation should refuse them the same way, so the business can never be left without an active owner or lock out the current user.

The toggle handler reloads a tracked copy of the employee, flips `tracked.IsActive`, stamps `UpdatedAt` and saves. It runs no guard against these two cases first. Delete already rejects removing your own account and removing the last owner, using the `EmployeeDeleteSelf` and `EmployeeDeleteLastOwner` messages. Switching someone off has the same effect on who can still run the desk, so it should follow the same rules. I'll reuse those two localized strings rather than add new keys.

The checks only matter when `tracked.IsActive` is true. Reactivating someone must always be allowed, so the guard applies only when switching off. The self check compares `_auth.CurrentEmployee?.Id` against `tracked.Id`. The owner check looks in `EmployeesList` for another employee who is active, has the Owner role and has a different Id. `EmployeesList` is the screen copy, so it could be stale; that probably needs a look.

Tests should cover four cases. Deactivating yourself is refused. Deactivating the sole active owner is refused. Deactivating one of two owners succeeds. Reactivating an inactive owner always works.